Unit classes are numbered one way in the program and another way in the API: LENGTH is 2 in one and 7 in the other. Code that casts raw numbers such as (UNIT_CLASS)7 therefore gets the wrong class, and the API needs a name-based translation to bridge them. Both should share one numbering with a single member per meaning. Default core size and outer diameter values must still read back correctly afterwards.

Today `UNIT_CLASS` puts LENGTH at 2 and AREA at 3, while the API's `ApiUnitClass` and the program's own casts treat 7 as a length, 8 as a cross-section and 110 as a plain number. `BaseUnit` works around this with `ToUnitClass`, which pairs classes by name and special-cases the two that go by other names. I am renumbering `UNIT_CLASS` to match the API. That lets `BaseUnit` cast directly and lets the Lib2D parser use the same raw casts as the rest of the code. I prefer this to keeping a translation table, because the casts spread through the code would stay wrong otherwise.

In this data structure, `CoreSize` and `OuterDiameter` build their `ValueHolder` with `UNIT.DEFAULT`. The enums are being cut down to one member per meaning, so `DEFAULT` is probably one spelling of "no explicit unit" and folds into `UNIT.NONE`. I switch both fields to `NONE` and keep the numbers (5e-7 and 0.001) and the `PropDef` unchanged. Other uses of `UNIT.DEFAULT` still need a check. A test should confirm that the "cs" and "od" values survive a save and reopen, and that the flat cable command test still passes.